When a list is narrow enough that the «Признаки» menu moves into the toolbar's overflow, choosing «Автоматически» through the overflow should still mark the checked rows and close the overflow drop-down afterwards. Today the test never exercises this path, so a drop-down left hanging would go unnoticed.

The current test checks rows 1 and 3 and calls ClickTool(list, "Автоматически") under UiSteps.Run, answering Yes and then OK to the messages. It then expects CHECKED and URGENT marks on both rows. That call probably triggers the tool directly, so it never opens the overflow button or the «Признаки» submenu. Any failure to close those drop-downs afterwards stays hidden. To cover the real user path, I narrow the list to a width of 400 and assert that the «Признаки» item IsOnOverflow. That way the test cannot quietly fall back to the wide layout. I then click the owner's OverflowButton, then «Признаки», then «Автоматически».

A programmatic PerformClick would skip the mouse handling that opens and closes menus. So I add a ToolStrips.Click helper that sends OnMouseMove, OnMouseDown and OnMouseUp through reflection to the item's current parent, at the centre of its bounds. It only works for items that are already shown, which is why the clicks follow the opening order. After the dialogs, I assert that the OverflowButton's DropDown is no longer Visible and that the marks match the earlier expectation. Whether the closing behaviour needs a fix elsewhere still needs a look.